When the program creates a new client, it currently copies only the sample company's calendar. The accounting ledger settings are not copied, so the client starts with no posting accounts. The summary report and the general-ledger export then have nothing to map the amounts to. New clients should also start with the sample company's accounting account data. The test helper should set up clients the same way the program does.

When a new client is created, the helper `Ugyfel` adds the VALLAL row and clones the sample company's NAPTAR rows (those with `VAzon == DB.PeldaCegVAzon`) under the new `vazon` via `DB.SorokKlonozasa`. Nothing else is copied. The program's own new-client path is being extended to also clone `KontirElemAdat` rows. The helper's summary promises to mirror what the program does for a new client, so it has to clone the same rows. Otherwise, test clients like Q26001 and Q26002 would have no accounting elements, and the new summary and ledger-export tests would not reflect real behaviour.

I reuse `SorokKlonozasa` rather than inserting rows by hand, so the copy stays in step with the program. One detail matters: this table's key column is spelled `Vazon`, not `VAzon`. Both the filter and the column-name argument must use that spelling, or the clone will not rewrite the owner. The doc comment should mention the accounting accounts too. The summary-report tests then show whether the cloned data is enough for the report rows to come out.